The static flag in JoyEvent that tracks whether the magnet power-up is active is named `isadd`. That name says nothing about what it means, unlike its siblings `UseSheild` and `UseFogLight`. Give it a name that matches them so HUD code and tests read clearly.

JoyEvent holds three static booleans for power-ups. Two are named after what they mean, `UseSheild` and `UseFogLight`, but the magnet one is `isadd`. That is unclear, and anyone reading UIHUD or the tests has to guess what it means. UIHUD sets it when the magnet button succeeds and passes it into `GetMagnet` each frame. `resetMagnet` and `Reset` clear it, and the doc comment on `GetMagnet` names it too. Renaming it to `UseMagnet` follows the existing pattern. Wrapping it in a property or an enum of active power-ups would be a bigger change than a naming fix needs.

This is a pure rename with no change in behavior. Every reference has to move together: the field itself, the two reset methods, the doc comment, UIHUD's per-frame call and its button handler, and the JobTests asserts. In the tests, the checks after the magnet timeout and after the failed magnet purchase should still assert that the flag is false, now under the new name.